The stream-to-series conversion and the zoom button handlers use loop and local variable names that say nothing about what they hold. The signal being copied into each drawing series is called `item1`, and the clicked button in the plus, minus and reset zoom handlers is `actual1`. In the reset handler this sits right next to a scroll bar called `actual`. These names make the code slow to read and easy to misread. I want clearer names for these variables so the intent is obvious, with no change at all to plotting, contact display or zoom behaviour.

The loop over `transpotok.SignalsList` builds one `GraphikaZones.Structures.Series` per signal. It copies phase, points from `mas` when present, name (defaulting a null name to "signal"), IU type, colour, index, formula flag and channel list. For contact streams it also copies the offset and status ranges. Every one of those reads goes through a variable called `item1`, which says nothing about its type or role. The block already has `transpotok`, `iterindex`, `iterator` and `MyPotokList` in scope, so a name that ties the variable to the stream it comes from, `transSignal`, makes each assignment read as "take this field of the signal and put it on the series".

The three zoom handlers, `ClickPlusZoom`, `ClickMinusZoom` and `ClickRavnoZoom`, each cast `sender` to `Button` and use its location, shifted 5 pixels down, to find the current region. In `ClickRavnoZoom` the button variable is `actual1` and the scroll bar fetched two lines later is `actual`. Those two names differ by one character and refer to unrelated controls, which is exactly the kind of thing that leads to the wrong one being edited later. Renaming the button to `zoomButton` in all three handlers keeps them consistent and separates it clearly from the scroll bar. I am leaving `actual` itself alone for now to keep this change narrow. It could be renamed separately.

I am only renaming and not restructuring. The loop repeats `MyPotokList.Last()` on nearly every line, and pulling the new series into a local would arguably be a bigger readability win. But that changes the shape of the code and is worth doing as its own step where it can be reviewed for behaviour. The same goes for the repeated region lookup in the zoom handlers, which could be factored into a helper. A pure rename is trivially reviewable, and the compiler checks it completely.

There are few edge cases for a rename, but a couple need attention. The null-name default writes back to the signal (`transSignal.Name = "signal"`), so the new name must be used on both sides of that assignment. Otherwise it would not compile, or would quietly refer to something else if a same-named member existed. I also need to make sure `transSignal` and `zoomButton` do not collide with any field, property or other local already visible in those methods. I will check the class members before settling on the names.

The same cleanup applies elsewhere in the project. In another file, a catch block uses `e2` for the exception it logs into `gd.ErrorsLog`. I am renaming it to `e` to match the usual convention. Before doing so I need to confirm that no enclosing variable or parameter named `e` is in scope at that point, since C# rejects a catch variable that shadows a local. It probably sits inside a loop body rather than an event handler, but that still needs a look.

For verification, a clean build is the main check, because any missed reference fails compilation. Beyond that, existing behaviour should hold exactly. Series should get the same names, colours and channel lists. Contact streams should still start hidden and become visible only when a point closes. The plus and minus zoom should set the vertical scroll maximum to ten times the height ratio, and the reset zoom should put the thumb in the middle. A quick pass over those paths confirms nothing moved.